In the orders window (FrmZamow) under Mono, the lower grid is supposed to list the zlecenia belonging to the selected order through the relation CRMZamow_SprawyZlecNag. Instead it ends up bound to the order rows themselves. That makes the window misleading. The lower grid should show that order's zlecenia after loading, and a test should catch it if it falls back to listing orders.

The form sets bdsSprawyZlecenia to the relation CRMZamow_SprawyZlecNag and then fills dsSprawy through cntrl.DajDaneDoGrida. Under Mono a relation over a BindingSource only binds once the parent has rows. So when the member is set before the load, the child source falls back to the parent list. My fix goes in the form: right after DajDaneDoGrida, I clear DataMember and set it back to the relation name so it binds against the loaded data. The alternative is reordering the designer setup. That is fragile, and the form reloads on the "open only" checkbox anyway, so rebinding after every load covers that path too.

For the test, the window is opened and closed inside WierszeOkna. Checking the second BindingSource through a separate GdyOkno handler, as the zlecenia test does now, probably depends on handler order and could run after the form is closed. I'd rather have WierszeOkna call an optional protected Action<Form>, takzeWOknie, just before f.Close(), and switch the existing zlecenia test to it as well. The new test adds one order with no zlecenia, so the lower source must have Count 0. Before the fix it would probably count the one order row. The grid rows are still asserted as "ZK/1|Okna do biura".